On the lucky spin panel, the spin buttons still respond while the wheel is turning. The bottom controls also stay clickable as they slide away. So a player can start a second spin mid-spin, spending a ticket, gold, or an ad reward on a spin that shouldn't happen. While the wheel turns, pressing any spin button should do nothing and cost nothing.

Three handlers can start a spin. PressedSpinButtonLuckySpinPanel spends an entry from GameController.instance.amountTicketSpin. PressedWatchAdsSpinBtn grants a spin through a rewarded-ad success callback. PressedSpinByGoldBtn takes 2500 gold when the player has at least that much. None of them checks whether a spin is already running. The class already tracks an isSpin flag, so the fix is to return at the top of each handler when it is set. Then no ticket, gold, or ad flow is spent on a press that can't produce a spin.

I'm guarding the handlers rather than relying on disabling the bottom controls. Those controls keep accepting input while their slide-out animation plays, which is the window this bug uses. A guard in the handler covers that timing no matter how the UI animates.

For the ad button, returning early also avoids opening an ad at all. I'm not adding a check inside the success callback. I still need to confirm that isSpin is set as soon as a spin begins and cleared only when the wheel stops.

Tests should cover two cases. While isSpin is true, each button leaves the ticket count and gold unchanged and starts no ad. When it is false, each button behaves exactly as before.